The lyrics-export test reads the whole day's log file and looks for the OK/excluded/NG lines anywhere in it. Lines left by earlier runs or other tests that day can make it pass falsely. It should check only the log text its own export writes.

Right now the test reads the whole file at CM_Log.出力フォルダ名 & CM_Log.出力ファイル名 after clicking tsmi歌詞データファイル出力. It then asserts the three result lines are contained somewhat anywhere in it. The log is one file per day that every test appends to. So a line such as "出力OK：a.mp3" from an earlier run would satisfy the assertion even if this export wrote nothing. Also, ReadAllText throws if no log exists yet. Program002Tests has the same problem and its own Shared LogText. I'm moving one shared LogText into ProgramFixture. It returns "" when the file is missing, so the call before the action is safe on a fresh day.

I take the log's length before SelectFiles and compare only against LogText().Substring(before). That ties the assertion to what this action appends. I prefer this to clearing or deleting the log, because that would disturb other tests and the program's own log. The unreadable-file test in Program002Tests gets the same before/Substring treatment. The test should pin the three lines appearing, in order and adjacent, within this run's appended text.